The chart control's zoom, resize and job-settings save/load code is full of explicit casts that do nothing: widening an int to double before dividing by a double, casting a loader's result back to the type its default already fixes, and casting a float to double before saving it. The noise hides the few conversions that matter, such as narrowing back to float. Please remove the redundant casts so that the remaining ones stand out. Behaviour must not change: zoom and pan maths must give the same results, and saved job XML must keep the same format and stay readable.

The control's geometry code works out pixels-per-metre and the client size in metres from the control's Width and Height. Today it writes things like (float)((double)this.Width / newWidthMetres) and (double)this.Width / (double)m_PixelsPerMetre. The zoom-at-point path builds m_ZRelPixels from clientPoint with a float cast on each coordinate. The settings loader wraps nearly every XMLHelper.LoadAttribute call in a cast to bool, string, int, double or long, and the saver casts m_BackdropGeometryLineWidth and m_PixelsPerMetre to double before SaveAttribute. Many of these casts are noise.

Each cast is redundant only if C#'s implicit conversions already give the same result, so I check each one. Casting m_PixelsPerMetre, a float, to double as the divisor of a double gains nothing, because the float is promoted anyway. I keep the left-hand (double) on Width there, since without it the division would be done in float. For newPixelsPerMetre_X/Y I can drop the (double) on this.Width only if newWidthMetres and newHeightMetres are floating-point. They are probably double, but I need to confirm it. If they were integers, the division would silently become integer division. The Point2F constructor takes floats, and ints widen to float without a cast. ClientRectangle.Height minus clientPoint.Y is an int expression, so the result is identical.

The load calls rely on LoadAttribute returning the type of its default argument, either as a generic or as a set of typed overloads. That is probably why the casts can go without the code breaking. I keep the typed defaults, (double)20, (double)10 and (long)-1, because they are what select the double and long paths. Dropping them would pick the int path and change how the attribute is parsed. The 200 default for MaximumHistoryForAllObjects was already an int, so the (int) on the literal is pure noise. The BackdropGeometryLineWidth load keeps its (float) narrowing and its double default. The nearby comment says the width is saved as a double, and that conversion is a real one.

The save side is where I need the most care. If SaveAttribute has only a double overload for numbers, passing a float converts implicitly, and the XML stays the same. If it has its own float overload, removing the (double) casts on m_BackdropGeometryLineWidth and m_PixelsPerMetre would switch overloads. That could change the written text, for example its precision or round-trip format, and would break the comment's promise. Before making this edit I need to look at XMLHelper's overload set. If a float overload exists, I leave those two casts in place. The enum loads and point saves are untouched.

No other file should need to change. This is purely local, and the XML attribute names and defaults stay exactly as they are. The Pan default for m_InteractionMode, the pinned-object guard and the conditional restore of view geometry are also left alone.

For tests, a job-settings round trip is the main check. Save a chart with non-default values, including a fractional backdrop line width and PixelsPerUnit. Assert that the attribute text matches what the current code writes, and that every field loads back equal. A load from an element with missing attributes should still give the defaults, with spacing 20, scale factor 10 and PinnedObject -1. For the geometry, a zoom-to-fit and a zoom-at-point on a control of known size should give the same pixels-per-metre and client size in metres as before. That also confirms the width division is not done in integer arithmetic.